On the GVG page, retrying an attack on an enemy guild or a team cool-down buy-off never actually sends the request again. A reset the server refuses also keeps retrying instead of ending, which can stall the game. Each retry should make a real new request, and a refusal that is not marked retryable should end cleanly so play continues.

Both request loops in GVGbasicPage reuse one enumerator and one KnightGuildArenaResponseObject across passes of the `while (retry)` loop. Once the enumerator has run to the end, `e.MoveNext()` returns false straight away, so a retry does nothing: kgao keeps its old, already-done result. In the reset path it is worse, because any result other than success sets retry. A refused reset therefore sees the same done, failed kgao on every pass and probably loops without yielding.

I'll build a fresh response object and enumerator before each resend. For the attack, I do this at the top of the loop when kgao.IsDone, which keeps the first pass unchanged. For the reset, I set retry only when kgao.Retry is true, and rebuild the pair there, rather than retrying on every failure. A test should have the server refuse the buy-off, with the guild set to one that is out of the arena. It should check that the flow ends and the team can then be picked again and bought normally.